In the XML DOM character-data node, InsertData drops the character that sits at the insertion offset instead of keeping it after the inserted text. DeleteData removes one character more than the requested length. Both should follow standard DOM semantics and leave the rest of the text intact.

Both methods build the new fNodeValue from a head and a tail. The head is StringSubstring(fNodeValue, 0, ofs), which holds the first ofs characters if the start index is zero-based, as it appears to be. In InsertData the tail starts at ofs + 1, so the character at position ofs is silently dropped. In DeleteData the tail starts at ofs + len + 1, which skips one extra character past the deleted range. The fix is to start the tails at ofs and ofs + len. DeleteData keeps Length as the count for its tail. That only works if StringSubstring clamps an over-long count, so I should check that.

ReplaceData is probably built on these two or on the same pattern, so I need to check it for the same off-by-one. Tests should cover a few cases: inserting at offset 0, in the middle and at the end, which must keep every original character; deleting a middle range, which must remove exactly len characters; and deleting to the end of the data.